The status menu screens fetch their labels from statusMenuMessage by bare integers such as 2301, 13002 and 11202. Nothing at a call site says what text a number stands for, so a typo or renumbered entry fails silently with a wrong or missing label, and finding every use of a message means grepping for digits. The equipment adjust menu (position/rotation/scale tabs, sliders, sync, decision, cancel and reset buttons) and the other status windows should refer to messages by readable, checkable names, with identical on-screen text afterwards.

The equipment adjust menu builds its UI from message lookups with hard-coded integers. For each tab the slider labels come from GetMessage with 2301 to 2303 for position, 2304 to 2306 for rotation and 2307 to 2309 for scale. The tab captions use 2201 to 2203, the sync button uses 2104, and the decision, cancel and reset buttons use 13002, 13003 and 13004. Each number sits next to a slider range (−200..200, −180..180, 50..200) or a button setup, and the only clue to its meaning is its position in the code. The same pattern runs through the other status screens: tabs at 11001 to 11003, passive toggles at 11301 and 11302, detail toggles at 11201 and 11202, and level text at 201.

The problem is not a runtime bug today. The problem is that these numbers are opaque and fragile. A wrong digit still compiles and just shows the wrong string. A comment such as "shows message 11202" explains nothing to a reader. I want each call site to name the message it means.

I will give every number used here a name in StatusMenuMsgNo and pass those names to GetMessage. The naming follows what the numbers already mean in context: STATUS_MENU_MSG_ADJUST_POS_X through SCALE_Z, the ADJUST_TAB_MOVE/ROTATE/SCALE captions, ADJUST_SYNC_BUTTON, and EQUIP_ADJUST_DECISION/CANCEL/RESET_BUTTON. Other code might suggest simpler fixes, such as a comment beside each literal or private constants in each class. Both leave the mapping spread across files and easy to break. One shared set of names is a single source of truth, shared by every status window. I need to check what type GetMessage accepts. If it takes an int and StatusMenuMsgNo is an enum, call sites would need a cast or an overload. If StatusMenuMsgNo holds int constants, nothing else has to change. Either way, each name must resolve to exactly the old number.

The main risk is a mismatched value. Pairs like cancel and reset, or ROT_X and ROT_Y, are easy to transpose when defining the names. The passive and detail toggles flip between two messages, so swapping those two names would invert their labels. The detail toggle already looks backwards to me: STATUS_MENU_DETAIL_BUTTON is shown in the simple view, next to a "通常表示" comment. I will keep the existing numbers for those names exactly and not "fix" them during a rename. The decision button currently calls SetTextColor with UIGlobal.NORMAL_TEXT_COLOR_WHITE, while the reset buttons use IMAGE_COLOR_WHITE. Those calls are unrelated to this work and stay as they are.

Beyond this file, the same replacement covers the status window tabs, the equipment detail level, limit-break and dyeing titles, the profile home point, job and comment labels, the empty-adjust text, the passive and detail mode buttons, and the level template at 201. Placeholder substitution through TextUtil.Replace is untouched. Other files probably still use raw numbers too, and I should search the project for any remaining statusMenuMessage.GetMessage calls with integer literals.

A test should assert that each new name equals its previous integer, so the message table resolves to the same strings. A quick check of each tab, each button and each mode toggle should confirm that the captions are unchanged.